Several spots in DoubleWelfare, and in other UI and data classes, carry casts that do nothing: an "as GameObject" after instantiating a GameObject, and explicit int, long, double or other type casts on values that probably already have that type. They add noise and make real conversions harder to spot. Please clean these up so the code reads plainly. Behaviour must not change at all: the same objects get created, the same item counts and NPC lookups happen, and large reward counts still show as a one-decimal number plus the language suffix.

In DoubleWelfare, grid items are cloned with GameObject.Instantiate(mGridItem.gameObject) followed by "as GameObject". Unity's generic Instantiate already returns the type it is given, so that cast does nothing. The same pattern shows up in FabaoIllusionPanel and UITaskCompletePanel. Elsewhere the code casts costsItemId and npcID to int before passing them to GetItemNumber, FindNpc and GetNPCByConfigID. I expect both fields are already int, but I still need to check their declarations before I drop those casts.

The delicate spot is the reward-count formatting. The code compares (double)getNum >= value and then computes ((double)getNum) / value, then formats the result with {0:N1} and the suffix from Helper.GetLanguage(50010394). Removing the casts there is only correct if value is a double. In that case getNum is promoted in both the comparison and the division, and 25000 still becomes 2.5. If value turned out to be an integer type, dropping the cast would quietly turn this into integer division and lose the decimal. So I need to confirm value's declared type first. That is the reason I remove each cast only after checking the types on both sides, not with a blanket rewrite. The same care applies in UpdateAssets, where the float cast on files.Length stays in each progress division so the division stays floating-point.

No behaviour should change, so a test should pin down the output. A count at or above the threshold formats with one decimal and the suffix, a smaller count prints as a plain number, and the NPC and item-count calls receive the same IDs as before. The project should compile without new warnings.